The header and phone auto-pagers in this view crash with a divide-by-zero when their adapter has no pages. Their timer also keeps running after the fragment is destroyed. Paging should do nothing when there are no pages, and all paging should stop once the view goes away.

PageHeader and PagePhone compute the next position as (CurrentItem + 1) % Adapter.Count. The existing comment already admits an empty adapter makes this divide by zero. Both methods run on a pool thread, fired by a scheduler field, _autoPager. They post SetCurrentItem through Activity.RunOnUiThread. The scroll futures get cancelled, but nothing ever shuts the scheduler down. It probably keeps waking up after the fragment dies, and Activity may then be null.

I'll make both methods return early when the count is zero. An empty adapter means there is no page to go to. That is simpler than stopping the timer whenever an adapter is empty, since an adapter can get pages later. I'll add an OnDestroy override that calls base.OnDestroy and then _autoPager.Shutdown(). Cancelling only the futures would still leave the executor alive. The empty check reads Count on a pool thread, which is probably racy but acceptable.

Tests should check that a tick with an empty adapter does not throw and leaves the current item unchanged. They should also check that wrapping still goes from the last page to 0, and that no tick runs after OnDestroy.